When Samus moves right and up at the same time, the Wrecked Ship ghost appears directly to her right instead of diagonally ahead, up and to the right. Every other direction places the ghost ahead along both axes of her motion. This diagonal should do the same, so ghost placement stays consistent and predictable.

SpawnOffsets maps each SamusMotion, a pair of horizontal and vertical axis motions, to an Offset16<RoomPixels> spawn offset. The pattern is regular. TowardSmaller maps to -64 on its axis, Still to 0, and TowardLarger to 64. So (TowardSmaller, TowardSmaller) gives (-64, -64), and (Still, TowardSmaller) gives (0, -64). The entry for (TowardLarger, TowardSmaller) is (64, 0), which is the same value as (TowardLarger, Still). The vertical component is missing, and the correct value is (64, -64). This looks like a copy-paste slip rather than a deliberate choice.

The fix is to correct that one dictionary value. I could derive offsets from the axis motions instead of listing them, but that rewrite is larger than this bug needs. The explicit table also keeps each entry visible. The other rows that are visible here follow the rule. Whatever rows come after them, probably the TowardLarger vertical ones, should be checked the same way. A useful test would iterate every SamusMotion key and assert that each axis of its offset equals the sign of that axis motion times 64.